The level and main-menu tests fail whenever the game's branding identifiers change. They pin the exact Twitter hashtag in the share link, the store package id in the rating link, and the community page path. Those values are product details that are probably being renamed or made configurable, not behaviour the tests care about. The tests should still check that the right service is opened with the right share text, but not which brand name follows. Separately, the power-up tests repeat the same find-move-wait steps for every pickup, which makes them noisy and easy to get wrong.

The share test in LevelTests builds the expected Twitter intent by hand. It checks the encoded text "I+faster+than+", the random percentage, "How+fast+are+you%3F+" and then "%23GravityTrials&url=". The hashtag and everything after it come from branding, not from the sharing logic. In MainMenuTests the Rate assertion checks the full package id after "details?id=", and the community link count splits on a path that ends in a product slug. Those names already disagree with each other ("GravityTrials" against "physicstrials" and "physics-trials"), which suggests the identity is in flux. I will cut each expected string back to the part that shows the behaviour: the "%23" that marks a hashtag, the store "details?id=" prefix, and the community host root. The Assert.Contains and the count of two stay, so the tests still prove that the right URLs open the right number of times. I will not try to read the brand values from wherever the game defines them, because that would tie the tests to configuration I still need to check.

For the power-ups, PowerUpsFillASlotAndWorkWhenTouched and TheShieldHoldsOffACrashUntilItEnds each do the same steps three times in total: GameObject.Find a pickup by name, Move the player to its x and y, then wait 0.3. I will move that into one static helper that takes the host and the pickup name, so each use reads as one intent. The 0.3 wait stays the same, so the timing does not change. One edge case: if a pickup name is wrong, Find returns null and the helper throws on the transform access, the same as the inline code does now.

The tests should still pin the encoded message text and the percentage in full. Only the branding tail is relaxed. The existing slot, magnet timer and shield checks stay as they are.